The line reader can press UI buttons by path, but it has no way to right-click an inventory item slot. The farm window plants a seed on a right click, so scripted sessions and tests cannot plant through the UI. I want a `:rclick <path>` command that right-clicks the slot at that path.

Today the LineReader's `:click` looks up a path with Find, takes its Button and invokes onClick if it is interactable; `:show` also finds by path. Item slots are Dravirel.UI.Inventory.UIStack components, and their right-click action (planting, in the farm window) is probably reached only through RightClickInvoker, not a Button. So a scripted test has no way to drive it. I add a `:rclick` case that mirrors `:click`: same path parsing from the rest of the line, trimmed, then GetComponent<UIStack>. If no slot is there, it prints "No item slot at" plus the path and does nothing else.

I call RightClickInvoker directly rather than faking pointer events, which keeps it deterministic under the reader's `:wait` stepping. The farm test should pin the result: after opening the farm menu, `:rclick Canvas/Farm/Window/Items/Item0` plants one wheat seed, leaves one in the inventory, and closes the UI.